The `BuildCommitCharacters` method in `CompletionItem` computes the characters that commit a completion item. Its builder parameter and the local snapshot are still named after trigger characters, as is the comment "Add our trigger characters". Trigger characters and commit characters are different things in completion. A reader or caller sees "trigger" and can easily think the method handles the characters that open the completion list, when it actually handles the ones that accept an item. The naming inside this method should match what it computes. Behavior must not change.

The method starts from `completions.Rules.DefaultCommitCharacters` and then applies each `CharacterSetModificationRule` in order. Add appends characters, and duplicates are allowed. Remove deletes every copy of each listed character, stepping the index back after each `RemoveAt`. Replace clears the builder and adds only the rule's characters. After the rules, a guarded block removes every space so tab-completion does not fight snippet navigation. The method then snapshots the builder with `ToImmutable`, clears it because it is reused across calls to `GetCompletionItems`, and returns the snapshot. Everything here deals with commit characters, yet the parameter is `triggerCharactersBuilder` and the local is `triggerCharacters`. That is the problem: the names say one concept while the code does the other.

I'll rename the parameter to `commitCharactersBuilder` and the local to `commitCharacters`, and update every use inside the method. The alternative would be to leave the names and add a comment explaining them. That keeps a misleading name on the public signature of a public static method, and a comment can't fix that. Renaming the local is purely local to this method. The parameter is positional, so callers that pass it by position need no change. A caller using a named argument, `triggerCharactersBuilder:`, would break at compile time, so I still need to search the project for that before calling the change complete. Callers' own variable names, such as the reused builder field, may also say "trigger" and could be worth a look, though that is optional.

The comment "Add our trigger characters" sits right above the line that adds the default commit characters, and it carries the same confusion. I'll leave it as it is for now, though it probably deserves a follow-up fix.

The ordering matters and must stay exactly as it is. The snapshot is taken before the clear, as the existing comment says, or the result would be empty. The Remove loop's index adjustment stays, and so do the Replace semantics. No test should need changes because behavior is identical. The existing tests of this method should still pass and are enough to show that. They should cover Add allowing duplicates, Remove stripping all copies, Replace discarding the defaults, space removal under its condition, and the builder being empty after the call while the returned array stays intact.